When the reservation drawer is reset, the location label in the walking-distance row stays in the layout that the navigation-button change gave it. The label's end edge should again sit next to the walking time icon. Reset currently leaves the row misaligned after a reservation flow, so the next reservation shows a broken layout until the view is rebuilt.

ResetConstraints clones the constraint set of _reservationDrawerScrollViewConstraintLayout. It reconnects the asset image and the other views changed by ChangeNavigationButtonConstraints, AnimateButtonsToInUse and AnimateVignettePositionChange. Then it applies the set back to that layout. It also connects reservationAssetWalkingDistanceActionLocation's End to reservationWalkingTimeIcon's Start on that same scroll-view set. The doc comment even says so on purpose. I suspect those two views are children of _reservationAssetWalkingDistanceActionWrapper, not of the scroll view's constraint layout. If so, a ConstraintSet applied to the scroll view layout never reaches them, and the location constraint is never restored. The comment does not say where ChangeNavigationButtonConstraints changes this constraint, so I still need to check it in that method.

The fix is to build a second ConstraintSet cloned from the wrapper. I connect the location End to the icon Start with the same margin of 8, apply it to the wrapper, and correct the comment. I keep the existing margin value as raw 8 and do not switch it to DpToPx, because changing units is a separate question. A test or manual check should run a reservation through the navigation-button change, call reset, and confirm the location label ends at the walking time icon again.